The private method that takes references to the nav bar groups is called SetupGroupFolder, but it sets up all four groups: folder, context, tag and due. The name is misleading to anyone reading the controller or the comments around layout loading. Rename it to describe what it actually does, with no change in behaviour.

SetupGroupFolder takes the nav bar groups by position and, per its own comment, expects folder, context, tag and due at indices 0 to 3. It is called at three points: during initial setup right after LoadLayout, after the nav pane is expanded and the layout restored, and after ResetLayout replaces an outdated saved layout. Each time it refreshes the group references because restoring creates new group objects. The name suggests only the folder group is handled, which misleads readers, especially in the comment explaining why LoadLayout must run first.

I rename it to SetupGroups. That is the smallest honest name, and splitting it into four per-group methods would add nothing, since the groups are fetched together by index. I update all three call sites and the comment that mentions the method by name. It is private, so nothing outside this class should call it, but a quick project-wide search is still worth doing. Behaviour stays identical, so the existing layout tests, if any, only need to keep passing.